The tests look up scene objects by name with GameObject.Find, while the other tests use a typed Find helper. They should all use the same lookup. The tween test also calls the first Tick and ignores what it returns. It should check that the tween is still running before time advances.

In the bird test, the holder is found with GameObject.Find("BirdsHolder") inside runUntil, and its absence after unloadLevel is checked the same way. The level editor and animation editor tests also look up objects by name with GameObject.Find. Elsewhere the suite uses a typed Find<T> helper. I'll switch these lookups to Find<Transform>. Holding a Transform instead of a GameObject still lets me call GetComponentInChildren<MeshAnimator>, so the rest of the bird test stays the same. The null check after unload should still work with Find<Transform>, but I'll confirm that the helper returns null rather than throwing when nothing matches.

In the WaitForTween check, the first tween.Tick() is called and its result is thrown away. So a tween that finished right away would still pass, because the later null check on GetCurrentFrame only looks at the state after the 0.3 s update. I'll assert that the first Tick returns RUN. That fixes the order: the tween runs first, and only after GameTime.update(0.3f) does it stop leaving a current frame.